The editor's toolbars are a row of plain text buttons: every action placed in a toolbar shows up as a text button because no action has an icon. That is wide, hard to scan and unlike any normal editor toolbar. Common actions need their own pictures: cut, copy and paste, the sum, average, minimum, maximum, count, exists and folio-sum aggregates, and the grid-lines, special-signs and formula-body view toggles, along with the file and page actions elsewhere. Toolbars should then hold only icon buttons. Actions without an icon stay reachable from the menus.

Right now this manager creates every one of its actions through createAction with -1 as the second argument. Judging by the other arguments, that slot is the action's image, and -1 probably means "none". The other managers do the same thing through LogicMgr.createAction. The toolbar builder in the main package then walks each toolbar's contents and calls createTextToolbarButton for every entry, whether it has an image or not. So the text-only toolbar is not a rendering bug. There is simply nothing to draw, and the builder compensates by printing the action name.

The fix starts where the actions are defined. The icon ids belong in a single resources class in the appLogic resources namespace, and this file needs a using for that namespace. Passing a named constant in place of -1 keeps each action's picture next to its name, filter and enable model. Every action already goes through createAction, so no new plumbing is needed. The other option the code suggests is to keep creating iconless actions and have the toolbar builder look up a picture by action or by position. I am not doing that: it would duplicate the action list in a second place, and the menus would never see the image.

In this file, icons go to cut, copy and paste; to the seven aggregate actions (sum, avg, min, max, count, exists and folio sum); and to three of the flag toggles (showTableLines, showSpecialSignsAction and showFormulasAction). Everything else keeps -1 for now. That covers paste special, select all, the insert actions, expand and expandInner, showAllVariables, and the header/footer, tab-position and page-setup dialogs. The enable models and FlagFilter toggle models do not change. Only the image argument differs, so the checked and enabled state of the toggles should behave as before.

In the page manager, next-page and previous-page get icons, while the select-page and select-zoom dialogs stay without. In the file manager, several actions get icons: new, open and save, advanced PDF generation, XLS generation, print preview, print, undo and redo. Close, save-as, HTML generation and the others keep -1. The toolbar builder then has to stop printing text. For each entry it checks image.isImage() and only then calls createToolbarButton. Entries without an image are skipped and remain reachable from the menu. I will put a comment there so the skip does not look like an accident.

The main edge case is an action that some toolbar definition lists but that still carries -1. After this change it quietly disappears from that toolbar. A toolbar whose entries all lack images would come out empty but would still be added to the strip. I still need to check the toolbar content definitions against which actions now have images. Another point to verify is that -1 really produces an image for which isImage() returns false, rather than throwing or yielding a placeholder. That probably holds, since -1 was the existing value, but the toolbar filter depends on it.

A test should pin three things down. First, each action given an icon here reports an image that answers true to isImage(), and one left at -1 answers false. Second, when a toolbar is built from contents that mix the two kinds, it receives buttons only for the iconed entries, in their original order. Third, the toggles keep reflecting their configM flags after the change.